The canvas element Invalidate extension methods refer to a change type, ECanvasElementChangeType.Appearance, that the enum does not define. Its member is spelled Apperance, so the project fails to build. Both invalidation overloads need to raise an appearance change using the enum as it is declared.

Both Invalidate overloads build a CanvasElementChangedEventArgs with ECanvasElementChangeOptions.UpdateView and ECanvasElementChangeType.Appearance. The rectangle overload passes the optional rectangle as well, and only raises the change when the rectangle is null or has positive width and height. The enum declares the appearance member as Apperance, not Appearance, so both calls fail to compile. The fix is to reference Apperance in both places and leave the options flag, the rectangle argument and the rectangle guard as they are.

I could rename the enum member instead. But other code that switches on or compares change types probably uses the declared spelling already, and a rename would have to touch all of it, so I match the enum here. A small test should check that Invalidate raises an Apperance change with UpdateView. It should also check that a zero-width or zero-height rectangle raises nothing.